The communication tests carry a scenario that cancels a queued send request on the task-based test HSI. It leaves synchronization hooks in the test host and in the test communication provider that exist only for that scenario. That test is going away, so the hooks, the semaphores they signal and the `using System.Threading` they need are dead weight. Each request pays for an extra signal, and readers are led to think something still waits on it. The test doubles should be trimmed so they only do what their remaining users need.

Today the fake host communication in the test support records each request in `Sent` as "host path:first request byte". It also releases an `Arrived` semaphore, then awaits any hold registered for that host path. The fake communication object's `QueueSendRequest` hands the request to the `TaskBasedHsiRequestDispatcher`, waits for that, and then releases a `Queued` semaphore. As far as I can tell, the only consumer of both semaphores is the queued-cancel test in CommunicationJobTests. That test waited on `Arrived` once and on `Queued` twice so it could be sure the second request sat behind the held first one before cancelling it.

With that test removed, `CommunicationJobTests` only covers the no-HSI case, so nothing waits on these semaphores. I could keep them as harmless hooks for a future test. But an unread counting semaphore that grows on every request is misleading, and it is easy to add back if a later test needs it. So I remove both properties, both `Release` calls and the now-unused `System.Threading` import. I keep `Hold`, `Release` and `Sent`, since they are separate features and may still be used elsewhere. I should check that no other test references `Arrived` or `Queued`.

The behavior of the doubles otherwise stays the same. The echoed response is still the host path bytes followed by the request, and the completion state is still `CompletedSuccess`. Dispatch still blocks until the dispatcher accepts the request. The check is simply that the test project builds and the remaining tests, including the no-HSI one, still pass.